Concentration values in this converter round-trip wrongly on machines whose locale uses a comma as the decimal separator. Text the user edits is misread, and the stored string then fails to re-parse. The value must survive editing unchanged whatever the user's regional settings are.

ConvertBack currently calls double.TryParse on the edited text with no culture, so it uses the current culture. It then writes the number back with "0.00E+00" in the invariant culture. As I read Convert, it shows the value in the invariant culture but parses the stored string with the current culture. That makes ConvertBack backwards on both ends. Under a comma-decimal culture, "1.5" typed into the box is read with '.' as a group separator. A valid result such as "1.50E+00" is then stored, and Convert probably cannot parse it back. I'll confirm this against Convert before relying on it.

My fix is to mirror Convert exactly. I'll parse with CultureInfo.InvariantCulture, passing NumberStyles.Float | NumberStyles.AllowThousands to keep the default double styles, and format the result with CultureInfo.CurrentCulture. Forcing invariant everywhere would also work, but that would change the format of strings already stored. Text that does not parse, and values at or below zero, still come back untouched. Tests should run under a comma culture such as de-DE. Entering "1.5" should store "1,50E+00", converting that back should display "1.50E+00", and "0", "-1" and junk text should pass through unchanged.